When the energy carrier of a cold generator's technical characteristic is filled in, the code looks up the energy source by its key twice. The result should stay the same: the source's name, or null when there is no key or no matching source. Each source should be looked up once, and the expression should be easier to read. The same pattern appears in several export mappings.

Right now EnergyCarrier is set with a two-part condition. It checks that inputGenerator.strEnergySource is not null. It checks that this.gjr.GetEnergySource(...) returns something. Then it calls GetEnergySource a second time to read strName. So every generator mapped here that has a matching source does the lookup twice, and the line is long and repeats itself. I could pull the result into a local variable, but this code sits inside an object initializer. A null-conditional access on the single call gives the same result without changing the structure, so I'll use that. I'll keep the null check on strEnergySource, because GetEnergySource probably shouldn't be called with a null key.

The edge cases stay as they are. A null key gives null. A key with no matching source gives null, now through ?. instead of the explicit check. Otherwise the result is strName. The same duplicated expression appears in the other exporter mappings, with fsf, fdy, fce and bBuildingResults, and in the other gjr mapping in this namespace, so I'll change them all the same way. A test should pin down all three cases: null key, unknown key, and known key.